GameManager reads its saved options through CXMLManager.GetOptionData with bare integers: 8 for shoes, 9 for ball kind, 4 for camera mode, 3 for guide and 5 for movement. The only hint to what each number means is a comment near the top of the start-up code, so the numbers are easy to misread or to mistype when they are copied. I want each option read to use a named identifier for its slot. The behaviour must not change: every read has to hit exactly the same slot it hits today.

Right now five places in GameManager pass raw slot numbers to CXMLManager.GetOptionData. The start-up code reads 8 and 9 for ShoesChange and BallChange. CameraModeChange reads 4. SetGuide reads 3 and sets m_isBallEffect to false only when the value is 0. The movement code reads 5 and switches on the result to pick a timer. A comment lists what each slot means, but nothing in the code ties a number to its meaning, so a typo such as 4 for 5 would still compile and quietly read the wrong option.

My plan is to use the named option constants in the shared Define class rather than add new ones in this file. The option indices are probably shared with the options UI and the XML manager, so defining them locally would just copy the magic numbers somewhere else. Before I switch, I need to check that Define.OPTION_SHOES_KIND, OPTION_BALL_KIND, OPTION_CAMERA_MODE, OPTION_GUIDE and OPTION_CONTROL exist and equal 8, 9, 4, 3 and 5. Slot 5 needs extra care. The comment calls it move speed, while the constant I would use is named for control, so I want to be sure they are the same slot.

Slot 10, the tutorial flag, is not read in the code I'm touching, and I'll leave the comment as it is. A good check is to load a saved options file with values that differ from slot to slot, then confirm that the shoes, ball, camera mode, guide flag and movement timer each come out as they did before.